When synchronizing, any failure shows only a generic "Error inesperado, por favor inténtelo mas tarde." box, so the real cause is lost. Rows the server rejects are never reported to the user either. Users need the actual reason and a list of rejected rows.

Right now the catch in Sincronizar takes no variable and throws a new Exception with only the generic text. btnProcess_Click then shows that text, and the original message is gone. The method already collects slistErrors and counts procesados, but nothing shows them after the loop. A concepto with an empty sys_guid is rejected, and the user never learns why.

I'll keep the generic sentence and add ex.Message after it on a new line, so the friendly wording stays and the cause becomes visible. Wrapping the exception as the inner exception wouldn't help, because the message box only shows the outer message. After the cursor is restored in the success path, I'll show a warning box with the processed count and slistErrors, but only when slistErrors is not blank. A clean run therefore gets no extra box, and "Proceso finalizado." still appears because no exception escapes. The doc comment on btnProcess_Click needs rewording. The test should clear a concepto's sys_guid, run the sync, and assert that both "Proceso finalizado." and a message containing "Falta el identificador (SysGuid)." appear.